The logging level names are being consolidated into a smaller set with ordinary casing. The event log registration code in the data cache provider still uses the old upper-case names. Those are its batch-count trace, the per-field truncation warnings and the trace for a failed fallback insert. Once the old names are gone, this file no longer builds. It needs to log at the same severities under the new names: information for the batch count, warnings for truncation, error for the failed insert. Message texts, message codes and behaviour must not change, so operators see the same events at the same severity.

This file traces at three severities. At the start of registration it writes "Register {eventLogs.Count:N0} events." with code itgendci035 at LoggingLevel.INFORMATION. That call is fully qualified through Draritix.Basics and passes a long list of explicit default arguments, with eventLogs.Count in one numeric slot. While building rows, every text field longer than 240 characters gets a warning before it is cut with CutOutWithEllipsis(240). The fields are txt, category_code, free_field_1 to free_field_5 and the dcr, tbe, tpn, tpt and ptn labels, with codes itgendci036 through itgendci047, all at LoggingLevel.WARNING. In the catch for the single-row fallback insert, the exception is swallowed and traced with itgendci048 at LoggingLevel.ERROR, so the rethrow that follows still reports the bulk insert failure.

The need comes from the enum itself. LoggingLevel is moving away from a set of upper-case members (INFORMATION, INFO, WARNING, ERROR, DEVELOP, DEBUG, FATAL, NONE, ALL) to a smaller PascalCase set. Other callers are moving to Info, Warning, Error, Debug and Failure. With the old members gone, every reference here fails to compile. Nothing in this file's logic is wrong; it just names members that no longer exist.

I could keep the old spellings as obsolete aliases on the enum and leave this file alone. The other call sites are being rewritten to the new names directly, though. Aliases would keep two spellings of each level alive, and the collapsed levels (INFO and INFORMATION both becoming Info) would stay ambiguous. So I rename the members at the call sites and leave everything else as it is. That means the message strings, the message codes, the 240-character checks and the trimming calls do not change.

The mapping needs some care. INFORMATION goes to Info, because that is the level the batch count is meant to report at and other files map INFO the same way. WARNING goes to Warning and ERROR to Error. I do not promote or demote anything: truncation stays a warning, and the swallowed fallback failure stays an error. That matters because it is the only trace of e2 before the method rethrows e. The first call keeps its fully qualified form and its explicit default arguments. Only the level argument changes, so the positional parameters still line up and eventLogs.Count stays in its slot. The other calls keep the unqualified LoggingLevel, which probably resolves through a using directive further up that I should confirm is still there.

Beyond this file, I want a project-wide search for the old member names, covering qualified uses and any switch or comparison on levels. Such code would break the same way, and some places may need more thought than a spelling change. One example is headless error handling that filters on several levels, where old members collapse into fewer new ones. Configuration or persisted values that store level names as strings probably need a look too, since a parse of "WARNING" against the new enum may no longer match.

Mostly, the test is that the project compiles. Beyond that, a test with a captured trace sink should register a batch where one field, say free_field_3, is longer than 240 characters. It should assert a Warning-level entry with code itgendci040, and that the stored value is the trimmed one. It should also assert one Info entry with code itgendci035 for the batch. Forcing the fallback insert to fail should produce an Error entry with itgendci048, while the original exception still reaches the caller.